Running a front report under Mono fails when the report's filter list is filled: the filter names and indexes do not land on the rows being added. The filter dialog should show every filter of the chosen query, so the report can be rebuilt for a chosen period.

Today, for each filter of the selected query, the loop calls bsVariables.AddNew(), then casts bsVariables.Current to a DataRowView to set Name and Index, and calls bsVariables.EndEdit(). That works only if AddNew moves Current to the new row. Mono's BindingSource does not do that, so the values go to whatever row is current, or to nothing. The constructor also never creates dtVariables or bsVariables. That is probably a separate failure before the loop even runs, so I initialise both in FReportFront's constructor. I still need to check where the binding source is wired to the table and its columns.

The fix is to take the DataRowView that AddNew returns, set Name and Index on it, and end the edit on that view. This does not depend on how any runtime handles Current. I leave the switch on EFilterType alone. A test should drive FReportFront through its filter and confirm the report is rebuilt with today's sales.